The ITelemetryServiceAdapter interface declares members that nothing in the codebase calls through it: Error, UpdateHealthMonitoring, GetHealthMonitoring and DetermineTelemetryConfiguration. The contract should list only what consumers actually use, so that mocks and implementations stay small and the interface says honestly what it offers.

The telemetry adapter contract currently exposes Error, SplunkEvent, UpdateHealthMonitoring, GetHealthMonitoring, TelemetryOptIn, TelemetryOptOut and DetermineTelemetryConfiguration. This is one of several service adapter interfaces I am trimming at the same time, among them IRunArtifactAdapter, INetworkServiceAdapter, IFirmwareUpdateAdapter and IStateCorrectionAdapter. Each of them declares members that callers never reach through the interface. I plan to keep SplunkEvent, TelemetryOptIn and TelemetryOptOut and drop the rest. With HealthMonitoring and TelemetryConfigurationType gone from the interface, the TalviTo.SMI.Common.Settings using is no longer needed there and can go too.

The concrete class can probably keep its public methods for now. If something still calls them, it should depend on the class directly instead of widening the interface again. What still needs a look is every consumer and every test double of ITelemetryServiceAdapter, to check that none of them calls the dropped members. A clean build of the solution is the real check. It should go along with the existing opt-in and opt-out tests, which should still pass through the interface.